When an open adisyon is deleted and a new one is opened the same day, the new adisyon can get a daily sequence number (gunluk_sira) that another adisyon of that day already has. Each adisyon should get a unique daily number, even after deletions.

Today the daily number is computed as one plus the count of adisyon rows whose siparis_zamani falls within that day. A deletion lowers the count. Suppose a day has numbers 1, 2 and 3 and an earlier one is deleted. The next adisyon is then counted to 3 and collides with the existing 3. The fix is to use one plus MAX(gunluk_sira) over the same day range. That keeps the numbers increasing and never reuses one that still exists. Gaps left by deletions are acceptable. On the first adisyon of a day MAX returns NULL, so I need to check that DegerTam treats NULL as 0. The existing tests probably already cover a first-of-day number of 1, but I should confirm that.

The test goes into the existing kayıt kuralları test, right after the check that a closed adisyon cannot be deleted. It deletes the open adisyon on table T1, then opens a new one on T1. It asserts that exactly one adisyon of that day, matched by the first ten characters of siparis_zamani, has the new gunluk_sira.